The Core project's source files carry many `using` directives for namespaces they no longer reference, such as Entities, Rules and Speciflans in the upgrade code. These add noise, hide real dependencies and slow down moves between projects. The imports should be pruned without changing behaviour.

In the upgrade file under Lanlavik.PV.Core.Upgrade, the header still imports Lanlavik.PV.Entities, Entities.Rules, Entities.Speciflans, Resources.Extensions, and several Lanlavik.PV.Rules namespaces: Licences, Servers, Speciflans and ZonesEnvironnementales. The code that remains probably leans only on Common, Common.Right, Common.Upgrade, Progiciel.Windows and ServiceModel. The stale imports make the file look coupled to rule and entity assemblies it does not use. I am dropping only the `using` lines, not touching the project references, since other files may still need those assemblies.

The risk lies in extension methods and type names that resolve silently through an import. If Resources.Extensions supplied an extension method, removing it breaks the build rather than changing behaviour, so a full build is the check. The same pruning applies across the other Core files: the import, mobility, action and raster ones. Nothing changes at runtime, so no new test is needed. A clean compile with no new warnings, plus the existing suite passing, confirms the cleanup.